When the parameters are not loaded, or the UBL version or the namespace for a document type is not configured, generating a document's XML throws straight to the caller. The failure is not stored as the document's last error. PDF failures are also dropped silently. If the XML cannot be built, the CDR step still tries to run and replaces the real cause with a secondary one. Each failure should be recorded on the document so batch runs show why it failed.

Right now GenerarXML reads VERSION_ACTUAL_UBL and NAME_SPACE_ plus the document type with FirstOrDefault(...).Valor, before its try block starts. If a code is missing, FirstOrDefault returns null and reading Valor throws. If _parametros itself is null, the lookup throws too. Either way the exception escapes the method and never becomes the document's error. I could move the lookups inside the try, but the catch below already records an empty namespace. So the smallest fix is to let the lookups fall back to an empty string, using null-conditional access and a default. A missing code then goes down the existing error path instead of becoming a separate crash. The summary and voided-document classes use the same lookup, so they get the same treatment.

The PDF step has a bare catch that clears _GeneratePathArchivoPdf and throws away the reason. I'll catch the exception and store its message in _UltimoError, the same way the other steps keep theirs.

The CDR step calls GenerarXML when no XML path exists. Today, if that call fails, the path stays empty, the download below throws, and the catch records that downstream failure over the XML's own error. I'll return the empty CDR path right after a failed generation, so the XML's error stays recorded with state 0. The batch jobs for summaries and cancellations need the same idea: they should call CheckTicket only when the send returned a ticket (state 3), so a failed send keeps its own error. A test should rename a namespace parameter, call GenerarXML, and assert that it returns an empty path and that the state and error are recorded rather than thrown.